Tapping through a solo talk in stages 2 to 10 goes to the wrong rows. It continues from whatever row an earlier opening or talk left behind, not from the row the solo talk started on. In stage 10, a solo talk during Nics's revival should end on its own row and revive him only once. Character frames also need to load the right prefab for the character they show.

Right now setTmpTextIndex stores iTextIndex in TempTextIndex only when fileType is "Stg01". For "Stg02" through "Stg10" the call does nothing, so FrameTapSolo advances a stale TempTextIndex set earlier by StartOp, StartTalking or a previous tap. In stage 10 that stale row can make the talk finish in the wrong place and fire its end action twice. I'll add every stage key from "Stg02" to "Stg10" to the same case as "Stg01", keep the "Common" branch as it is, and update the comment. A switch with explicit keys keeps any other fileType out, and it matches the cases already there better than a prefix check would. While I'm in this file, CCSInstantiateObject loads Resources.Load(ResPath) without CharaName. I'll append the name. I still need to check that no caller already puts the name into ResPath, or the path would hold it twice.

A test should pin down the stage 10 case. After the revival, start talk 47, click the queen's text, tap FrameTapSolo with "Stg10" and wait. The talk should show "Stg10 row 47", and exactly one SnowMass(Clone) should exist under goUIPanel/View1.